Several tests in the suite call app internals directly or check things the UI tests do not need to cover, like region manager state and formatting helpers. Drop the region tombstoning test so the remaining tests cover only behaviour seen through the app's screens and flows.

The region tombstoning test bypasses the UI entirely. It installs Finland and starts the app, then drives the RegionManager singleton by hand through SetDownloadRegion, SelectRegionForDeletion, StoreState, ClearRegionForDeletion and two RestoreState calls. It then reads the downloadRegion and regionForDeletion fields directly, and it relies on region 121 resolving to "Bavaria". So it pins the manager's internal layout and the contents of the region data rather than what a user sees. It also probably leaves stored state behind in isolated storage for later tests. Rewriting it through pages would mean simulating tombstoning, which the harness may not model well, so I would rather delete it outright.

Other test files are being trimmed the same way. In the shared setup, one of them now clears all of ApplicationSettings instead of only removing "MapVersionString", so leftover state is reset anyway. The throttle test just above stays as it is. Nothing new needs to be asserted. I only need to confirm that the remaining tests in this class still pass once this one is gone.